After the Breakdown dialog returns, whether through Apply or Cancel, the main eDock window stays disabled under Mono. The user can't keep working on the plant receiving screen. The dialog should close cleanly, leave the caller's window usable, and still report Apply versus Cancel through Tag.

Right now cmdApply_Click sets Me.Tag to vbOK and then calls Me.Hide(), and cmdCancel_Click only calls Me.Hide(). The caller reads Tag once the modal dialog returns. Ending a modal form by hiding it leaves eDock's window disabled under Mono, and frmBalanceGrade has the same fault. I'm fixing both the same way: the modal loop ends by setting DialogResult. Apply sets DialogResult.OK and Cancel sets DialogResult.Cancel. Closing the form outright would be the other obvious route, but a form shown modally and ended through DialogResult stays undisposed. That means the caller can still read Tag and the form's values afterward. Tag keeps its meaning: it starts at vbCancel and only Apply changes it to vbOK.

I also need to check that the callers in PlantReceiving don't rely on Hide in some other way. Tests should assert that f.Enabled is true after PlantReceiving.Breakdown, BalanceGrade and EditNote, and keep the existing checks on the breakdown's resulting item fields.